The online match code repeats bare numbers where named constants already exist: 60 seconds for how long a dropped player's character is kept, 1160 bytes as the unreliable packet limit, and 800 as the event range. Other files repeat 3, 8 and 10.0 in the same way. If a constant is retuned, the copies quietly go out of step with it. I want each of these places to use the shared value, with behaviour unchanged wherever the values already agree.

In the server-side match class, KeepSeconds defaults to a literal 60d. The snapshot writer truncates its character and car sections against a bare 1160. The event broadcast skips any client farther than 800f from both points by comparing squared distance with 800f * 800f, and the comment there says this is EventRange squared. So RejoinSeconds, NetConnection.MaxUnreliable and EventRange are probably meant to be the single source, and the literals are copies that can drift. I point each site at the named value. For the range test I compare against EventRange * EventRange and do not take a square root, which keeps the check cheap and leaves its meaning as it is. I still need to confirm that RejoinSeconds is 60, that MaxUnreliable is 1160 and that EventRange is 800f. If any of them differ, this is a behaviour change and not a cleanup. The car-section comment still says "1160 bytes", and I should reword it so it does not go stale.

The same cleanup applies elsewhere. The command sender's count of 3 becomes OnlineMessages.CommandsPerMessage. The all-ready window of 10.0 becomes DedicatedAllReadySeconds, and its apologetic comment goes. The arena default rounds of 3 become MatchRules.DefaultRoundsToWin, and the ring of 8 places becomes MatchRules.FreeForAllPlaces. I should update the comment there that still mentions 3 as well. Tests should check that a snapshot never exceeds MaxUnreliable, that a car exactly at the limit is kept, that an event reaches a client at exactly EventRange and not one beyond it, and that KeepSeconds defaults to RejoinSeconds.